When a chapter starts for the first time, its map marker has no position saved, so it does not begin at the chapter's start zone. Each chapter's marker should start on that chapter's start zone. A marker position the player has already earned must be kept.

MarkStartZone walks the chapter's map zones, skips any that are not of type MapZoneType.Start, and raises the start zone's ZoneState to at least VisibleAndUnlocked. It does nothing with the marker. So when a chapter is entered for the first time, m_profile holds no marker position for cd.number. Wherever the marker ends up then probably depends on defaults elsewhere, not on the start zone.

I will seed the marker in the same loop, once the Start zone is found. If m_profile.GetMarkerPosition(cd.number, out mp) returns false, I set mp.x and mp.y from the zone's x and y and store them with SetMarkerPosition. A stored position is never overwritten, so a returning player keeps their marker. Whether the new position needs an explicit save, or gets saved with the zone state, still needs a look. The doc comment also has to be updated. A test should check two things: a fresh profile puts the marker on the start zone's coordinates, and an existing marker position survives a second call.